The packrun report views' filter-argument classes need tidying so the project builds cleanly under strict compilation. Several filter properties pass a Boolean to DisplayName, which takes a string. The id filters are also marked as the class's default property. Every filter should be a plain named property, with its display attribute given as the string "False", while keeping its current column mapping and operator behaviour.

In the FilterArguments class of vw_PackrunPackedProduct, each property carries DisplayName(False). DisplayName takes a string, so that form only works if the Boolean is converted silently. It probably breaks once strict typing is on. It also differs from the views that already write DisplayName("False"). PackrunId is declared Default, yet its only parameter is the optional arithOperator. VB probably rejects a default property with no required parameter. Even if it is accepted, it lets callers write args(">") = 5 when they mean the PackrunId filter, which hides what is being filtered. The sibling views show the same pattern on PackrunId, FacilityId, InwardsReceiptId and SupplierCode.

I will write the attribute as a string literal and drop Default. I will not add a required index parameter, because that would change every call site's signature. The getters and setters, including the PackrunId versus PackrunID column-name note, stay as they are. Any caller that still uses indexer syntax on these FilterArguments needs a look, because it must switch to the named property. Doc comments that still describe the property as default will be stale. A test should set PackrunId with an operator such as ">" and check that the filter carries that operator. With no operator given, it should default to "=".